The F600 records (retention by public clients) in the EFD Contribuições file do not always match what the Bloco F screen shows for the same month. The screen's F600 tab, with the client clicked, shows the figures the accountant checks. The file is built by its own query, with its own joins and sums and a fixed nature code. The file should carry exactly what the screen shows for each public client for that month: date, base, retention, code, CNPJ, PIS and COFINS. A client with no paid invoice should produce no record.

Today the EFD generator builds F600 with its own SQL against the billing database. It joins `nf` to `consum` and then to `tipo_cliente`, with the join between `t.id` and `c.consreg`. It sums BUSCAVALORITEM for the base, PIS and COFINS items over invoices paid in the period with `flgst = 'P'`. It writes the base plus PIS plus COFINS as the F600 base and PIS plus COFINS as the retention. It always hardcodes "6147" as the nature code. FrmInformacaoBlocoF does the same job for the F600 tab in its own code. The two versions drift apart, so the file and the screen disagree. That is the bug: the logic is duplicated.

I could fix the SQL to match the screen, but then two copies would still have to stay in step. So I reuse the form's own routines. I create a FrmInformacaoBlocoF without showing it and set its `txtMesAno` to the `mesAno` of the file. I call `buscarBlocoF600` to fill the client-type grid `dgvBlocoF600Empresa`. For each client row I call `buscarDetalheEmpresa` with the id in the first cell. Its doc comment says it totals the month's paid-invoice withholdings into a single grid row. I then read row 0 of `dgvBlocoF600detalhe` and take from its cells the date, base, retention, nature code, CNPJ, PIS and COFINS in the column positions the tab uses. The CNPJ goes through DesFormatar as before. The form is disposed at the end. For this to work, both routines must become Friend instead of Private. The grids and the text box also need to be reachable from another form; the designer's default access probably allows that, but I should confirm it.

Edge cases. A client with no paid invoice in the month still gets a detail row, but with an empty date. I skip it, because a F600 needs a date and the old query never yielded such clients either. The form is never shown, so its Load handler does not run. I need to check that `buscarBlocoF600` and `buscarDetalheEmpresa` do not rely on anything set up there. I also need to check that `buscarDetalheEmpresa` always leaves at least one row, or `Rows(0)` fails. The date cell goes through CDate before formatting, so it must hold something convertible.

A test should generate the file for a month with a few public clients and compare each F600 line with the F600 tab for that client. It should check the base, retention, nature code (now taken from the screen rather than fixed), CNPJ, PIS and COFINS. It should also confirm that a client with no paid invoice produces no F600 line.